When submitting a stored in-game result fails, either because the server returns an error or because the local result data is invalid, the result flow stops: the follow-up popups and the end callback are never run. Both failure cases should still finish the flow.

In this result-processing branch, the error callback of the stage-success request only resets the saved "InGame_Result_SuccessFlag" to 0 and logs the error. The path for invalid local data also resets the saved flag, reports the problem through WWWRequest.Requestcheck_d, and logs it. Neither path calls CheckPopupAndDisplay(_onEnd), so _onEnd never fires and the outgame sequence probably hangs. The error callback also leaves the in-memory _inGameResultSuccessFlag unchanged while the saved value becomes 0, so the two can disagree.

The fix is to call CheckPopupAndDisplay(_onEnd) at the end of both failure paths, so they finish the same way the normal flow is probably meant to. In the error callback I also set _inGameResultSuccessFlag to 0 before saving, so memory and storage match. A test should force the request error and the invalid-local-data case, then check that _onEnd runs exactly once and that the flag ends up at 0.